The e-invoicing module's web calls read the HTTP response body but never release the response afterwards. Under repeated use, such as sending, polling status or downloading several invoices in a row, connections pile up until later requests stall or time out waiting for a free connection. Each call should free its response as soon as the body has been read, so that long sessions and batch runs keep working reliably.

Each request function in this module follows the same shape. It gets the response, calls GetResponseStream, wraps the stream in a StreamReader, and calls ReadToEnd into responseFromServer. It then either passes that text to Fill_With_JSON on inObj or vRezultat, or parses it with JObject.Parse. None of these six places closes the response, the stream or the reader. The underlying connection then stays held until garbage collection gets to it. HttpWebRequest allows only a small number of connections per host, so a batch of calls can block on the next GetResponse. That fits the stalls described above.

The fix is to call response.Close() right after ReadToEnd in every function. Closing the response also releases its stream, so the reader does not need separate handling. Wrapping everything in Using blocks would be cleaner. It would also cover exception paths, but it means re-indenting each function and moving the later JSON handling inside or after the block. A one-line close placed after the string is already in memory is the smallest change, and it cannot affect the parsing that follows. The cost is that if ReadToEnd throws, the response is still left open. Error handling and any other modules that issue requests the same way probably need a separate look.

A useful test makes more consecutive calls against the same host than the connection limit allows and confirms that none of them hangs. It should also check that the parsed results and var_status come out the same as before.